Appealing to the judge is meant to lower the player's suspicion. Today it raises suspicion by the appeal amount instead, even though the player pays the judge's fee and spends an action point. The appeal should reduce suspicion as intended.

The judge appeal action in BusinessActions takes the fee through DecreaseCashOther, spends an action point, resets GameTown.appealCountdown to buildingExtraBonusRecharge, and then calls PlayerOwner.AdjustSuspicion(GameData.suspicionAppealReduction). AdjustSuspicion probably adds its signed argument. The constant's name says it is a reduction, so it is most likely stored as a positive magnitude, and that means the call pushes suspicion up. EventConsequences.DecreaseFame had the same shape of bug and is being fixed by negating at the call site.

I'll do the same here and pass the negated value. I won't flip the sign of the constant, because GameData.suspicionAppealReduction may be read elsewhere as a magnitude, and that still needs a look. Any clamping at zero belongs inside AdjustSuspicion, which I'd confirm. A test should start from a known suspicion value, run the appeal, and assert that suspicion drops by exactly suspicionAppealReduction. It should also check that cash and action points still go down as before.